The .NET setup code for the web and SharePoint deployment is hard to read. Many of its local variables have names that say nothing about what they hold: generic booleans called `flag`, a DirectoryEntry called `w3svc` that actually points at the AppPools node, placeholder strings called `aString` and `bString`, and a node list called `textAssemblies`. Anyone maintaining the IIS, COM+ registration or web.config logic has to re-derive what each variable means. I want these locals renamed to say what they represent. Behaviour must stay exactly the same.

The setup class goes through IIS metabase entries, copies bootstrap DLLs into bin folders, registers serviced components, and edits the SafeControls section of a SharePoint web.config. Several locals carry names that are either meaningless or misleading. In the Enable32bitAppOnWin64 block, a boolean `flag` is set when the property is missing or false, and then decides whether to write true and commit. In setPoolIdentity, a DirectoryEntry named `w3svc` is built from `_w3svc` with "/AppPools" appended, so the name points at the wrong node. That is easy to confuse with the `_w3svc` field itself.

The need is readability, not a defect. I am renaming locals only, so nothing about runtime behaviour should move. The boolean in the 32-bit block becomes `enable`, because it answers "should we turn this on". The AppPools entry becomes `appPools`, which fits with `appPool` found among its children. `iAuthFlags` loses its Hungarian prefix and becomes `authFlags`. Its value is still 1, or 3 when `_security.isSecured()` and `isWindowsSecured()` are both true. In the two bootstrap-copy loops, for CATJsyASPBootstrap.dll and CATJdgSPSBootstrap.dll, `flag` is set only after File.Copy succeeds and is tested afterwards to print the "not found" abort message. So `copied` describes it well. The directory built from each install path plus "code\\clr" becomes `clrDirectory`. The SafeControls child list becomes `safeControlList`, since it holds every child node, including comments and whitespace that the loop skips, not just assemblies.

The `aString`/`bString` pair deserves the most care. They are passed by ref to `reg.InstallAssembly` as the application name and the type library. Naming them `applicationName` and `typeLibrary` documents what the registration API may write back. The initial values stay the same: "PPR Components" and null. Because they are ref arguments, the rename must cover both the declaration and the call site. The variables are declared inside the loop body, so each registration still starts from fresh values.

I considered going further. I could extract a helper for the two nearly identical copy loops, or replace the `new StringBuffer().append(...)` chains with Path.Combine. Both would change structure and possibly path separator handling, which mixes risk into what should be a purely mechanical change. I am keeping this to renames and leaving structural cleanup for a separate pass. Fields such as `_w3svc` and `_security`, and method names, stay as they are. Only method-scope locals change, so no other file or caller is affected.

Edge cases are mostly about shadowing and scope. The two `copied` booleans live in different methods, so they don't collide. I need to confirm that no new name clashes with an existing local or field in the same method. For example, `appPools` must not conflict with anything else in setPoolIdentity, and `clrDirectory` must not shadow anything in the registration method. Every use of each renamed variable has to change together, or the build fails. That is a useful safety net, because the compiler will catch a missed reference.

Since behaviour must not change, a test only needs to confirm equivalence. The project should compile cleanly. A setup run against a test IIS/SharePoint environment should produce the same results as before: Enable32bitAppOnWin64 set when it was false or missing, the same AuthFlags value for secured and unsecured configurations, the bootstrap DLLs copied or the same abort message printed, assemblies registered under "PPR Components", and the SafeControls check still detecting an existing CATJdgSPSBootstrap entry.